When this GeneXus SDT is serialized to XML without its state, a new XmlSerializer with attribute overrides is built on every call. Those serializers are costly to create and, with overrides, their generated assemblies are not cached by the framework, so memory grows. Serializers should be built once per type and namespace, then reused.

In the branch that excludes state, the code fills an XmlAttributeOverrides with ignore entries such as gxTpr_Ferechazoglosa_N and gxTpr_Ferechazodescripcion_N. It then calls new XmlSerializer(GetType(), xAttrOverrides, new Type[0], null, sNameSpace) each time. The .NET runtime only caches dynamically generated serializer assemblies for the simpler constructors. The overrides constructor therefore builds and loads a fresh assembly on every serialization. That costs time, and the assemblies are never unloaded, so they leak. The existing comment even notes that the serializer is rebuilt on every call. The other branch uses the constructor mentioned at line 63 and is left as it is.

I'll route construction through a helper, OverridesSerializer, that caches the serializer keyed by the type and sNameSpace. The overrides built here depend only on the type, so the key is sound. The cache probably needs to be thread-safe, for example a ConcurrentDictionary, because serialization can run concurrently. If the helper doesn't already exist, I still need to check where it should live. A test should serialize the same type twice with the same namespace and confirm it gets the same serializer instance. It should also confirm that a different namespace yields a separate instance, and that the XML output is unchanged.